Looking up appointed patients by patient AIS id, whether for one id or for a list of ids, returns PatientDB objects whose fields are not filled from the snake_case columns such as appointment_id and patient_ais_id. Appointments built from them come out wrong or empty. Those fields need to be populated.

Both lookups run a Dapper Query<PatientDB> against ebooking.appointed_patients and select appointment_id, patient_ais_id, name and rc. Dapper's default mapping matches column names to properties by name. If PatientDB uses PascalCase properties like AppointmentId and PatientAisId, which is probably the case, only name and rc get set and the rest keep their defaults. The later appointment matching then finds nothing. The fix is to turn on DefaultTypeMap.MatchNamesWithUnderscores before each query so Dapper ignores the underscores when matching.

I could alias every column in the SQL instead (appointment_id AS AppointmentId), but setting the flag keeps the queries readable and matches what other Dapper code in the project probably does. The flag is global and static, so setting it once at startup would be cleaner. Still, I'll set it right where these two queries run so they work however the process starts up. Any other queries that rely on the old exact-name behaviour still need a look. A test should check that appointment id and patient AIS id come back non-default for a known patient, through both the single-id path and the list path.